The enforcement policy and settings code is noisy with fully qualified names such as System.TimeSpan and System.StringComparison, even though the System namespace is already available there. Other parts of the codebase carry the same kind of clutter, like redundant casts, spelled-out namespaces and empty constructors. I'd like this file to use the short type names so it reads consistently with the rest of the project and is easier to scan. Behaviour must not change at all, whether that's the lock-loop window, the message end time or the case-insensitive checks.

Right now EnforcementPolicy prunes _recentLogins with System.TimeSpan.FromSeconds(config.LockLoopWindowSeconds) and computes MessageEndsAt with System.TimeSpan.FromSeconds(config.LockMessageSeconds). EnforcementSettingsProvider compares the lock-test file contents to "LOCK" and looks for an "enforcementMode" property using System.StringComparison.OrdinalIgnoreCase. The same file already uses DateTimeOffset unqualified, so System is clearly in scope, probably through an implicit or global using. The qualifiers add nothing. They only make the lines longer and inconsistent with their neighbours.

I'll drop the System. prefix on these four uses and leave everything else alone. I could add an explicit using System at the top instead, but that would be redundant given that DateTimeOffset already resolves. A project-wide cleanup is happening in step anyway: qualified names elsewhere are being shortened, redundant delegate and Task casts removed, and empty constructors deleted. So staying minimal here fits that sweep. The one thing to check is that no local type or member named TimeSpan or StringComparison shadows the System ones in this file's namespace. If one did, the short name would bind to something else or fail to compile.

The compiled result should be identical, so no new behaviour needs testing. Existing tests should still pin the essentials. A login older than the window is evicted while one exactly at the boundary is kept, because the comparison is strictly less-than. MessageEndsAt equals _messageFrom plus the configured seconds. "lock" in any case with surrounding whitespace enables lock test, and a config without enforcementMode falls back to the build mode.